The Relatório screen upper-cases the visitor name and the "authorised by" name before searching, but stored names are mixed case. So searching "FABIO" with "ELISA" finds nothing. Name searches on visitors, and on the resident who authorised them, should ignore case.

In the visitor query, the name and responsible-person filters split the search text on spaces and '\u0001'. For each part they keep visitors whose Nome, or Responsavel.Nome, contains that part, using a plain case-sensitive Contains on the already materialised list. The report tab calls ObterVisitantes with the text upper-cased, so "FABIO" never matches "Fabio Nunes". I fix this in the service rather than stop upper-casing in the view, because other callers may pass any casing. I upper-case both sides with ToUpper. A StringComparison overload would also work, but ToUpper matches how the view already prepares text and how I'm fixing the reservation name filter. Empty parts from double spaces still match everything, as before. The null check on Responsavel stays.

The reservation service's Pessoa and Visitante name filters have the same flaw and need the same treatment. A test should call ObterVisitantes("FABIO", "", null, "Ativo", "ELISA", 1000) against a stored "Fabio Nunes" whose responsible person is "Elisa Prado", and expect exactly that visitor back.